The raw items-data port answers commands 13, 14, 47 and 17 for measurements the worker knows. Nothing checks what it answers when the measurement is unknown. Clients need a clear -1 in that case rather than a hang, a dropped connection or bogus data, and that needs a test.

Right now the test opens the raw client and drives commands 17, 13, 14 and 47 against a real measurement. It checks for data.bin in the returned zips and for a 1 when the measurement is processed again. All of that is the happy path. Nothing asks the worker about a measurement it has never seen. I want a loop over 13, 14, 47 and 17, each on its own TItemsDataRawClient as "Sweep" with "spass". That way one failing command cannot leave the stream half-read for the next. Command 17 takes an int ID plus a flag, so I send 987654 and 1. The others take an ASCII path. Command 13 gets the patient's path with a timestamp that does not exist. Commands 14 and 47 get "0/Measurements/987654". Each one must answer -1.

I place the loop before the final "processed again" step on C. That step still expects 1 for the real measurement, so the probes must not disturb the shared connection or the real data. If any command throws or closes the connection instead of answering -1, the server side probably still needs a look.